In Segment's obstacle placement logic, a local variable has the cryptic name `ocw`, with a trailing comment as the only clue that it means the obstacle collider width. I want it renamed so the code and its debug output explain themselves. Behaviour should not change.

Inside Segment, the placement routine picks a random lane index with Random.Range over WidthAmout, then loops until it finds an index whose absolute offset plus one fits within WidthAmout / 2. A local float `ocw`, set to 1, holds the obstacle collider width. Today its only visible use is inside the debug message printed before the index is returned. The name relies on the `//obstacleColliderWidth` comment to be understood.

I'll rename it to `obstacleColliderWidth`, drop the now redundant comment, and update the Debug.Log that concatenates it. Renaming is better than just keeping the comment, because the comment doesn't follow the variable to where it is used. The variable is local, so nothing outside this method should need touching, but I'll check the rest of the loop body for other uses of `ocw` before compiling. The value stays 1 and no logic changes, so nothing new needs testing beyond confirming the project still builds and the log output reads the same.